A single named value, DpGape, currently sets many unrelated tunings: debris launch speed, smoke radius, blade reach, knockback, ring size, tail sag, lunge range, move speed and beam sway. Retuning one effect silently changes all the others. Each use should be tuned on its own, and current gameplay and visuals should stay the same.

In this ground-slam burst, the twelve rock chunks get an upward speed of Random.Range(10f, DpGape), plus a unit-sphere jitter of 10. The name says nothing about debris speed. It is the same value that clamps the slicer's blade length, scales its knockback, sets the flying-versus-ground speed and drives a sine frequency in the beam hold. Those meanings have nothing in common. They only share the number, so nobody can tune the slam debris without also moving every other effect. The comments elsewhere refer to the value only as DpGape, but I write 22f directly at each site. Each number then belongs to its own effect and can drift apart later.

I could split the name into several new named constants instead. But most of these uses are single one-off tunings, and a bare literal next to the other inline numbers in each call reads more honestly. Every use across the project has to be replaced together, including the comments that mention DpGape. After that the declaration can probably go, but I still need to check for any remaining references. A test should confirm that the slam's rock chunks still launch with an upward component between 10 and 22 before the jitter, which shows the behaviour did not change.